On the main calculator window, several controls do nothing when clicked. A toolbar button without a drop-down should let me type a value such as flow rate, pressure, ambient or design temperature, corrosion allowance, distance to anchor or between anchors, or mill tolerance. It should show the current value, accept a new one in the page's current units, and keep the old value if I cancel or leave the answer blank. The search toolbar button should open the search window. The Span pages' parameters link should show that page's text in the About window. Picking an entry in the Maint combo should run that routine and then show "Maint" again.

Today the main form wires Btn2 through Btn6 only to their drop-down selection routines such as Btn6Selected. The settings toolbar button, ToolStripButton9, opens frmConfigs behind a SettingsFormOpen flag. No handler exists for a plain click on a value button, for the search button, for LinkLabel1 or for the Maint combo, so those controls sit inert.

For the value buttons I attach one handler, ValueButton_Click, to Btn2 through Btn6. It returns early when the button has a drop-down arrow, because those buttons already go through the Selected routines. The button's ToolTipText names the setting, so I use it as the InputBox title and as the key. The prompt shows the current Text, and the default answer is Val of that text. I keep the storing step in a separate Friend method, ApplyTypedValue(Setting, Answer). That lets a test drive it without a modal InputBox, which it could not otherwise dismiss.

ApplyTypedValue exits on a trimmed empty answer. Cancel in InputBox also returns an empty string, so both cases keep the old value. Otherwise it takes Val of the answer and maps the tooltip name to a global. When Units is "Metric", flow rate is divided by 0.0689475728 and corrosion allowance by 25.4, so the value is stored in the imperial base units. Design pressure, both temperatures, both distance names (mapped to Length) and mill tolerance are stored as typed. Whether the page reads those in the displayed units probably deserves a second look. An unknown tooltip exits without saving. A known one calls SaveSettings then Clicker, so the page redraws from the new value. Because Val stops reading at the first character that cannot be part of a number, an answer like "abc" becomes 0. I accept that rather than add validation here.

The search button follows the settings button pattern: it guards on SearchFormOpen, sets it, and shows frmSearch. The link sets TextFilePath to DataBase/Span/<ActiveTab>.txt. If the About window is already open, it calls LoadTextFile to refresh it in place. Otherwise it sets AboutFormOpen and shows frmAbout, which presumably loads the same path. The Maint combo's SelectedIndexChanged switches on the chosen text and dispatches to the existing maintenance routines. "Check Current Tab" shows frmChecker. An unmatched text exits without resetting. After a match the text is set back to "Maint". That reset may itself raise SelectedIndexChanged, but "Maint" falls to Case Else, so there is no loop.

The checker that "Check Current Tab" opens also needs work. It should read ChkType and step each named option through its timer until the option's last value, and frmChecker is being reworked for that.

Tests should pin down three things. With Units set to Metric, an empty answer leaves CorrosionAllowance at 0.125, and "6.35" stores 0.25 to six decimal places. A design pressure of "12.5" is stored unchanged. Clicking ToolStripButton15 opens a search that filters pages and switches ActiveTab. The checker's size timer should also walk from MinMainSize to LineQtyDbase1 and then stop.